PlayerManager no longer matches the current UserData and ItemUtil APIs. It still calls the old item-slot lookup and the old score and kill-count setters. Those names have been renamed elsewhere in the project, alongside similar renames in RoomManager, UX_Result and GameState. The file needs to compile again and keep publishing slot, score and kill data for the local player.

Right now OnPlayerNetworkSlot asks UserData.Instance.GetItemSlot for slots 0 and 1 of the current character, and sends each non-null entry's Count through ItemUtil.SetSlot. SetLocalScore-style and SetLocalKillCount push values through ItemUtil.SetScore and ItemUtil.SetKillCount. The other files are already moving to newer names: UserData uses GetUserProperty, GetPlayer, AddScore and GetExpIndex, and GameData uses GetWeaponInfoByOrderIndex. So the calls here probably point at members that no longer exist. I'll switch the slot lookup to UserData.Instance.ItemSlotInfo and route score and kill count through ItemUtil.SetGrade and ItemUtil.SetStage.

SetGrade and SetStage are names that don't obviously say "score" and "kill count". Even so, I keep the PlayerManager method names and parameters as they are so callers stay untouched. I'll only swap the call targets, not add wrappers or aliases. The null guards on m_PhotonPlayer and on each slot entry stay as they are. The second slot still calls SetSlot after the first, which per the doc comment replaces it. I still need to check the signatures of ItemSlotInfo, SetGrade and SetStage, and what they store, to confirm they take the same arguments and keep the same meaning. A test should check that setting local score and kill count on a player shows up in the corresponding custom properties other clients read. It should also check that a character with only slot 0 filled gets that slot set.